In the IVPCT indicator setup, the two indicator items are held in variables called item and item2, which say nothing about which item is which. They should be renamed for the "monthly" and "next" items they hold, so the block reads clearly. Behaviour must not change.

When the indicator's Abbreviation is "IVPCT", the code gets its indicator items. It looks up the one with Abbreviation "monthly" and the one with "next" using FirstOrDefault. It sets bit 2 (value 4) in the Flags of each one it finds, skipping any that come back null. The names item and item2 hide which is which, and a reader has to check the lambdas to know. Naming them monthlyItem and nextItem puts that meaning in the name.

This is a pure rename inside one block of local scope. The lookups, the null guards and the |= 4 stay exactly the same. Nothing outside the block uses these locals, and the COT branch that follows is untouched, so nothing else has to change. I am not pulling out a helper for the "find by abbreviation and set a flag" pattern, because a rename keeps the change small and plainly safe. If a test exists, it only needs to confirm that both items still get flag 4 and that a missing item still causes no error.